The iOS PlayHaven ad provider does nothing today. Initialize only flips the enabled flag, no content is ever requested or preloaded, and failed or dismissed requests raise no events. As a result, callers never get an ad, a "more games" screen or cross promotion, and they are never told that an ad failed or ended. PlayHaven content should be preloaded and shown using the configured tokens and secrets. The provider's fail, end-of-ad and end-of-more-games events should fire correctly so game flow can resume after an ad.

Right now Initialize(Transform, string[]) ignores its arguments and only sets isProviderEnable. PlayHaven_RequestFailure and PlayHaven_RequestDismissed are empty, and the static onLoad handler, which is shared through loadHandler, does nothing. Nothing is subscribed to PlayHavenManager, so even once the show methods in the other part of the partial class start issuing ContentRequest calls, no completion, error or dismissal would reach the provider. Because of that, isCached would never change, isAdShow would never be cleared once set, and the ad events would never fire.

In Initialize I set PlayHavenManager.Token and Secret from PlayHavenKeys' base values. I then subscribe loadHandler, the failure handler and the dismiss handler, enable the provider, and preload AD_PLACEMENT. onLoad is static and cannot reach an instance, so I add a static instance field, assign it in Initialize, and have onLoad set instance.isCached. A static field assumes one provider per scene. IOSXPromoPlayHavenProvider probably respects that, since it looks for an existing provider before adding one.

On failure I clear isCached. I raise OnAdFail only when a show was in progress, so a failed preload stays silent, and I reset isAdShow, isMoreGames and isCrossPromotion. On dismissal I clear the show and cache flags. I raise OnEndOfMoreGames when more-games content was showing and OnEndOfAd otherwise, then reset the flags and preload the ad placement again.

One point still needs a look: ShowContent switches the token and secret to the more-games or cross-promotion keys, and nothing here switches them back before that preload. Tests should cover these cases:
- a load callback sets IsCached;
- a failure during a show fires AdFail exactly once;
- a failure during a preload fires nothing;
- dismissing more-games content fires EndOfMoreGames rather than EndOfAd.